The studio project model has no named way to tell whether a file is quasi-static (its rows are not changed at run time) or whether its DB name may still be changed in that case. Callers have to test raw bits, which is error-prone. We need both attributes readable by name.

The project class already has flag enums for the bit sets a file carries: FMFlags, IsamFlags and the SQLFlags one, whose comment warns that names repeat across enums while values differ. Nothing names the quasi-static bit in FileInfoFlags, or the bit in ISAMFlags that says a DB name change (a DbName column) is allowed even on a quasi-static file. I could add members to FMFlags or IsamFlags. But according to the comments I am writing, 0x020000 is a bit each of those leaves free, and mixing in an unrelated meaning would blur what each enum describes. So I add two small [Flags] enums, HeaderAttribute and ISAMAttribute, both at 0x020000. They share a value, not a meaning, the reverse of the situation the SQLFlags comment already warns about.

Before settling on 0x020000, I still need to confirm that FMFlags and IsamFlags really leave it unset. Call sites that test these bits by hand should probably switch to the new names. A test should check that a FileInfoFlags value with 0x020000 set reads as quasi-static, and that the DBNC check reads ISAMFlags only, not FileInfoFlags.